The table view controls do not compile. Enum names are used inconsistently from file to file: sizing-strip scale styles, row header style, column width edit mode, editing status. This file also raises its EditorMove event through an undefined name. I want all the controls to use one agreed set of enum types and members, and the EditorMove event raised correctly, so the library builds again.

In this file, the mouse-down handler checks a column's ScaleStyle against TableColumnScaleStyle.Variable before it reacts to the sizing strip. The editor-bounds code compares RowHeaderStyle with RowHeaderStyle.None. OnEditorMove calls a delegate named ef, which is probably not declared here at all. Sibling files use other names for the same ideas: ScaleStyles.Individual, ListControlHeaderStyle, EnumTableRowHeaderStyle.NotVisible. The cause is drift between enum spellings, not a logic error. Nobody settled on one definition.

I will align on the names the sibling files are moving to. Scale style becomes EnumColumnScaleStyle.Slide, and header visibility becomes ColumnHeaderStyle.None. I will raise the event through EditorMove itself instead of the stray ef. I am not adding alias enums, because that would keep the confusion going. Semantics should not change: a resizable strip still reacts only for the sliding style, and a hidden row header still counts as zero width. I still need to check that ColumnHeaderStyle and EnumColumnScaleStyle are actually declared with those members. A test should build the control and assert two things: a click on a Slide column's strip starts a resize, and EditorMove handlers receive the event.